The CET_ChangeElementType enum now names its members after the data columns they write to (DLB_LIT_Id, DLB_StartingQuantity and so on) in place of descriptive names like LooseItemType. The item detail screen still uses the old loose-item names, so it no longer matches the renamed enum and has to be brought in line. The screen should behave exactly as it does today.

In ItemDetailViewModel, when I build the parameters for ShipmentChangesViewModel, I mark the loose-item type as read-only through ReadOnlyFields. I also pass the loose-item starting and ending quantities in AdditionalRequiredCET. These still use LooseItemType, LooseItemStartingQuantity and LooseItemEndingQuantity. Once the enum uses column-based names, those references probably stop compiling. The fix is a straight mapping: LooseItemType becomes DLB_LIT_Id, and the two quantities become DLB_StartingQuantity and DLB_EndingQuantity. ActionButtonsViewModel uses the same three names in its loose-item path, so I'll match it exactly.

I'm not changing the conditions that decide when each list is added, and I'm not changing how the lists are built. I'm only swapping the enum identifiers. A test should open loose-item changes from item detail and confirm three things: the type field is read-only, both quantity fields are required, and the result matches the ActionButtons path. If numeric values changed with the names, any stored or synced data keyed on them still needs a look.